The database manager resolves "~/" setting paths through ASP.NET's hosting environment, so the library depends on System.Web just for this. "~/" should mean the running program's folder, and the web application's own folder when hosted, with no web dependency.

Today MapPath expands a leading "~" against HostingEnvironment.ApplicationPhysicalPath when HostingEnvironment.IsHosted is true. Otherwise it uses AppDomain.CurrentDomain.BaseDirectory. It then trims "~" and "/" from the front and runs Path.GetFullPath on the result. The hosted branch is the only reason the file imports System.Web.Hosting. When ASP.NET hosts an application, the application domain's base directory is probably the application's physical folder, not bin. The new tests rely on the same setup: ApplicationHost.CreateApplicationHost is given a temporary folder, and Web.config there is rewritten so the data path reads "~/data". So I can drop the hosted branch and always combine with BaseDirectory. Paths without "~" still go straight through Path.GetFullPath.

I will update the doc comment so it says "~/" is the program's folder, or for the web application its application folder. A relative value like "~/../.run/data" still has to normalise correctly through GetFullPath. Whether the project can now drop its System.Web reference needs a look. A test should confirm that the hosted application creates TIMECARD.db under the test's DataFolder.